The shape geometry code reads preset adjustment values through a member with the unclear name `arrayList_0` on the adjust-values collection. Every arrow, arc, callout, bevel and rounded-corner calculation reaches into it, so the name shows up dozens of times and tells a reader nothing about what it holds. I want that collection to expose its values under a plain, descriptive name, and every caller in the shapes code updated to use it, so the geometry code is easier to read and maintain. The rendered output of every shape must stay exactly the same.

Today each geometry routine that honours preset adjustments goes through `shape.adjustValues.arrayList_0`. It checks `Count` against a threshold, reads items by index, and converts them with `Convert.ToSingle` or `Convert.ToInt64`. Some older shape classes also cast the items to `AdjustValue` and read `.Value`. The logic is sound, but the member name says nothing about what it holds. Readers of routines like `GetArcPresetBounds` or the arrow shaft calculation have to work out that it is simply the ordered list of adjustment numbers.

I'll rename the member to `Values` on the collection type. That is where the unclear name is declared, so fixing it there means one declaration changes and every call site reads naturally. The other option is to wrap the access in a helper such as an indexer or a typed getter on the collection. That would also change how values are converted, which is a bigger step than this task needs. Some callers want `float`, some want `long`, and some need the `AdjustValue` cast. I want a pure rename so nobody has to re-verify conversion semantics. `Values` still supports `Count` and integer indexing exactly as before, so each expression keeps its shape.

In this file the call sites are spread across several routines. There is the offset computed from the larger side around 50000, and the callout extents built from indices 0 and 1. There are the line-callout routines that read four, six or eight values, pairing even indices with height and odd indices with width. There are also the arc and block-arc adjustments read as `long`, and the arrow routine that reads indices 0 and 1 after checking `Count > 0`. Each one only swaps the member name. The index order stays the same, including the mixed 5, 4, 1, 0, 3, 2 order in the six-value routines. The divisors stay the same, and so do the `Count` guards (`> 0`, `> 1`, `> 3`, `> 5`).

Several routines only check `adjustValues != null` and then index up to 7 without a count check. Likewise, the arrow routine reads index 1 after checking only `Count > 0`. This rename does not change that behaviour either way. Those unchecked reads deserve a separate look, but mixing a behaviour change into a rename would make both harder to review.

Beyond this file, the callout, bevel, cap, plaque and rounded-rectangle shape classes and the older `Shapes` namespace classes reference the same member. The collection type's declaration has to change too. Because this is a compile-time rename, any caller I miss fails to build rather than misbehaving at runtime. I'll still search the whole project for remaining `arrayList_0` uses on adjust-value collections. Other unrelated members may share that name and must not be touched. I'll also check for any serialization or reflection that refers to the member by name.

Tests should pin down that geometry is unchanged. For the arrow routine, the existing comment gives a concrete case: a 200 by 100 box with adjustment 50000 should give a shaft length of 150. For the offset routine, 80000 on a 200-wide shape should give an offset of 60. For the callouts, a value of 61957 on a height of 100 should give 111.957. One test with eight values in a line callout would confirm the index-to-axis pairing still holds. It is also worth asserting that null or short adjustment lists still take the default branches where a `Count` guard exists.